The batch insert in the entity operation handler returns an untyped result, so callers such as the checkout test history changeset processor cannot read the inserted entities as their own model type. The insert should report its success together with the inserted entities, typed by the handler's entity type.

Today InsertAllEntities calls service.CreateAll on _newEntities and wraps the boolean in a non-generic EntityOperationResult, with Entity set to the same list. The list is passed as is, even when empty, and because it is the same reference a later Clear empties the returned Entity too. The checkout test history processor already declares its insert result as a generic result over a list of CheckoutTestHistoryCoreModel, which does not match what the handler returns. I am adding a small generic EntityOperationResult<T> in the Sync interfaces namespace and returning EntityOperationResult<IEnumerable<T>>. I use IEnumerable rather than List so the contract does not promise a concrete collection.

The interface declaration has to change to the same type, and the processor's local variable becomes the IEnumerable form. Other callers and implementations of the interface still need a look. A test should confirm that IsSucceeded matches what CreateAll returns, and that Entity is the same collection that was gathered, including when it is empty.